When a CIR online e-filing submission gets back a gateway response longer than 1700 characters, the full text is written to the host application's log through @LOGMESSAGE. If that response contains double quotes, as validation errors like Field "UTR" is invalid often do, the quoted argument ends early and the log entry is garbled. The full response should reach the log intact as one quoted argument. The caller should still receive text truncated to 1700 characters. This needs a test that pins it down.

Today the submission code checks whether submissionresponse is longer than 1700 characters. If it is, the code strips carriage returns and line feeds and formats the text into @LOGMESSAGE("CIR online efiling - ","..."). It executes that command on abacusApplication, then truncates the response to 1700 characters for the caller. The comment there already notes that a '"' in the response ends the quoted argument early, but nothing handles it. Any double quote in a gateway error over 1700 characters therefore splits or corrupts the host command.

The fix I want is to replace double quotes with single quotes before formatting, alongside the existing line-break removal. I considered escaping quotes instead of replacing them. I don't know what escaping convention the host's command parser accepts, if any. Replacing with an apostrophe keeps the message readable and needs no such assumption. The comment should be updated to say that quotes are made single, rather than warning about the problem. Responses of 1700 characters or fewer are not logged, so they are unaffected. The truncated text returned to the caller keeps its original quotes, because only the logged copy is altered.

For the test, I extend the existing CIR test. CirCells gets an optional gatewayUrl so I can point the app at a throwaway HttpListener on a free loopback port. I get that port by briefly binding a TcpListener. The listener answers with status 400 and a body of "Field \"UTR\" is invalid. " repeated 80 times, which is well over 1700 characters and full of quotes. The test asserts two things. Processandsubmitpayload returns exactly 1700 characters. The single @LOGMESSAGE entry in app.Log contains exactly four double quotes, the ones delimiting its two arguments.